On a phone, tapping the screen doesn't hit what the finger is on. Without a mouse, the hero, the menus and the death screen all act as if the tap landed at the bottom-left corner of the screen. Also, reloading during a boss fight can leave the run distance frozen and the camera wobble stuck. The tests never catch this because the test setup resets those values itself. Touch input should land where the finger is, and a reload should fully release the boss-fight state. The tests should check both of these, and pin down some landscape and banner behaviour that is currently only loosely checked.

The tap handlers in MouseUtils, Hero and DeadGs all have the same shape. They accept a tap if a touch began or Mouse0 went down, then start the position at Vector3.zero and only fill in x and y from Input.mousePosition when the mouse key is down. A pure touch therefore yields the origin. The fix is to start from Input.GetTouch(0).position when there is a touch, and still let the mouse override it. I'm keeping the existing structure rather than rewriting it into one shared helper, because the three copies differ in style and the smallest correct edit is the same one-line change in each. I still need to check whether other handlers repeat this pattern.

To test touch, tapping with the mouse through Play.Tap can't exercise that path. The harness needs a helper that sends one frame with a finger on an object and no mouse, built on the engine's touch entry. The example host gets a matching "touch" command next to "tap". I'll switch a couple of existing taps to Touch: the electricity plane hit and the range-bonus purchase, since both have clear side effects to assert. Unlike Tap, the new helper won't assert that the object exists first, so a missing name will fail with a null reference instead of a clean assertion.

The boss problem is hidden by Play.NewLevel, which calls Stats.UnfreezeDistance and FuzzyMove.ForcePos(-1) on every new level. I'm removing those calls so the tests see what the game actually does. The release then has to happen in the game's own reload path, which I still need to look at. The new check goes at the end of the boss test: start a level, jump to the boss with DebugTp2000, wait for a boss, reload, and wait a second. After that, distance must no longer be frozen, distance must be above zero, and the camera must not sit at (0, 0, -100). Reloading can leave Camera.main null for a frame, and AttachToCam dereferences it when the camera changes, so it needs a null guard.

I'm also tightening two loose assertions. In the landscape test, I check the hide screen at 0.5 s, keep a reference to the landscape, and after one more second assert that the hide screen is gone and the landscape is the same object. That proves clearing the hide screen doesn't rebuild the landscape. In the banner test, the InRange check on scale becomes an exact scale of 2, plus an exact local position of 50, 150, 20, each to three decimals.